The Android binding's wrap test only checks part of the entity model. It confirms that ListResult, AuthProviderData, UserSettings, StatsFactory and a few interfaces come back as their C# types when wrapped from Java. It says nothing about the core entities: Entity, User, Comment, Like, Subscription and Application. It also never checks the abstract PriderenObjectFactory. If a registration for one of these breaks, a Java object could reach app code as a plain Java.Lang.Object or as the wrong base type. Callers would then fail on a cast, and nothing would catch it. The test should cover these classes too.

Right now HostObjectsOfTheModelClassesAreWrappedAsTheirCSharpTypes clears JavaCalls and then asserts on the type produced by Wrap<T>(jniName) for a handful of classes. Concrete ones use Assert.IsType. Abstract classes and interfaces, which come back as Invokers, use Assert.IsAssignableFrom. The classes users touch most, Entity and User and the action and object subclasses, are missing from the list. So the mapping from Java class name to managed type for them is never checked.

I'll add IsType assertions for Entity and User, wrapped as Java.Lang.Object. I'll wrap Comment and Like as PriderenAction and wrap Subscription and Application as PriderenObject. The requested type parameter matters here. Asking for the base type and getting back the exact subclass shows that the runtime resolves to the most derived registered type. If I asked for Java.Lang.Object every time, a subclass that fell back to its base would go unnoticed. PriderenObjectFactory is abstract, so it follows the JSONFactory pattern and uses IsAssignableFrom, because an Invoker subtype comes back and not the class itself.

I'm placing the new lines first, ahead of ListResult, so the entity hierarchy is grouped near the top. The factory line goes next to the other abstract and interface checks, after the comment that explains why those use IsAssignableFrom. The test logic stays the same otherwise: JavaCalls.Clear still runs first, and the enum Name checks at the end are left as they are.

One thing still needs a look. Wrap probably depends on each type being registered under the exact JNI name, such as com/prideren/entity/Comment. The bound classes should carry matching Register attributes, and for the abstract factory there should be an Invoker. I'll check the binding sources for these before relying on the assertions. If any are missing, the test will rightly fail until the binding is fixed.